Registration and notification forwarding in the active objects misbehave in several ways. A list's class-level Register/RegisterNotify attributes are ignored when they are inherited. Only the first matching attribute actually registers the list's items. An item that is an observer but not observable makes the registration throw. RegisterNotify aliases also go wrong: a child's event can be forwarded under another field's alias, and an alias written "Name: Alias" comes out with a leading space. Lists and parent objects should register and forward child events reliably, under the right, clean name.

In the list registration code, the type's attributes are read with GetCustomAttributes(false), so attributes declared on a base list class are ignored. RegisterToChild already counts inherited ones, so I want the same here. The enumerator `ie` is shared and never reset, so after the first matching attribute walks the items, every later attribute finds MoveNext false and registers nothing. I'll take a fresh enumerator from the list for each attribute rather than call Reset, which list enumerators may not support. The item test checks IObserver but then casts to IObservable. Testing IObservable matches the cast, and items that are only observers get skipped instead of throwing.

IsRegisterNotify walks the observer's fields and lets the first RegisterNotify field holding any IObservable decide the result. So a Name change from a second child is answered with the first child's alias, and so is one from a child in a field marked plain [Register]. Comparing the field's value by ReferenceEquals with the actual sender makes each field speak for its own child. The alias lookup returns parts[1] untrimmed. "Name: ChildAName" yields " ChildAName", which matches no parent property and shows up to subscribers with a stray space. Trimming fixes that. The no-alias branch still returns parts[0] as it stands, and I'm leaving that alone.

Tests should cover these cases. Two children, one with a spaced alias and one without, should each forward under their own alias. A plain [Register] child should reach the parent without being forwarded. A list with an inherited attribute, or with several attributes, should register every item for each attribute.